In the movements entry form, deleting an invoice line with the grid's Delete column and confirming "Yes" does not really remove it under Mono. The row disappears from the grid but comes back when the data is rebound, so totals and saved movements keep the unwanted line.

Right now the Delete-column click handler asks for confirmation and then calls DGVINVOICE.Rows.RemoveAt(DeleteROW). The grid is bound to the table Tb. Under Mono, RemoveAt only drops the grid's own view of the row and leaves the underlying DataRow in Tb. When Tb is rebound later, the deleted line reappears. So the fix has to act on the data source, not on the grid row collection. I take the row's DataBoundItem, cast it to DataRowView, and call Delete() on it. That marks the row deleted in Tb, and the binding then hides it from the grid on both .NET and Mono.

DeleteROW is passed straight to Rows() as an index, the same as today, and the handler still clears it with an empty string afterwards. Deleting through the DataRowView marks a row that came from the database as Deleted rather than removing it. Any code that iterates Tb.Rows, such as totals or save logic, probably needs a check to skip RowState = Deleted, because reading fields of a deleted row throws. A row added only in memory is detached immediately. A test should delete a line, force a rebind of Tb, and confirm the line stays gone and the totals match the remaining lines.